Several summary and band expressions in the stock movement report model are broken or inconsistent. The group totals for the inbound total column ("جمع کل") do not aggregate per group the way the other columns do. The First/Last summaries for the net and gross operation totals and for the two profit columns are malformed and do not evaluate. The opening-balance header for the stock quantity column rounds to whole numbers, while the rest of that column respects each item's precision. These summaries should evaluate correctly and be formatted consistently.

Each report column in this model carries its formulas in attributes. FormulaValue holds the row expression, then Sum, Avg, Min, Max, First and Last summaries, and a trailing flag. HeaderBandValue and FooterBandValue hold the band expressions. In these strings `{0}` stands for the band or group, and the report engine probably substitutes it. Most columns follow one pattern, `Agg({0}, expr).ToString("N0")`, and a few stray from it.

TotVorud is the first. Its Sum summary starts with an unmatched parenthesis and leaves out `{0}`: `(Sum(Data.IsVorud?...:0).ToString("N0")`. Its Avg, Min and Max also lack `{0}`, so they probably aggregate over the whole data source and not the current group. In the same attribute, First and Last already pass `{0}`. I will rewrite all four in the form used elsewhere: `Sum({0},Data.IsVorud?Data.TotVorud:0).ToString("N0")` and the same for Avg, Min and Max. I am not changing the row expression or the header and footer bands for this column.

The second issue is parentheses in the First and Last summaries of TotKhalesAmaliat, TotNaKhalesAmaliat and the two profit columns, the ones built from `FeeKhalesAmaliat*Qty... - Tot...` and `FeeNaKhalesAmaliat*Qty... - Tot...`. Each string opens `First({0},(` and then calls `.ToString("N0")` on the inner conditional, but never closes the `First(`. That makes the expression invalid. The fix is one closing parenthesis at the end of each of the eight strings. That leaves `.ToString("N0")` on the per-row value inside First/Last, which is how the existing TotVorud First/Last already work. I could move the formatting outside the aggregate, but that would mean changing whether First/Last work on strings or numbers. The smaller fix keeps the current intent.

The third issue is the QtyMojudi header band. It rebuilds the opening balance as the first row's stock, minus its inbound quantity, plus its outbound quantity, and then formats it with "N0". The footer band and the First and Last summaries for this column format with `"f"+Data.Precision.ToString()`. Because of that, the header rounds away fractional quantities the rest of the column shows. I will switch the header to the same precision-based format so the opening and closing balances line up. One edge case: `Data.Precision` in a header band probably resolves to the current row when the band is printed, most likely the group's first row. That matches how the footer already uses it, so I am accepting the same behaviour. Another option would be the Max-of-precision approach the Max summary uses, but the footer doesn't use it, so I am following the footer.

Nothing else needs to change. The attribute signatures stay the same and only string contents change. If other report models in the project copied the same First/Last pattern they may have the same missing parenthesis, so they are worth checking.

A test should render a report with at least two groups. It should check that the TotVorud Sum/Avg/Min/Max in each group footer reflect only that group's inbound rows, with outbound rows counted as 0. It should check that First/Last on the four fixed columns evaluate without an expression error and match the first and last row values. It should also use a non-zero precision with fractional quantities and confirm the QtyMojudi header shows the same number of decimals as the footer.